In the data-center creation code, the StartArg and its result are named as if they were for an upgrade, but they are passed to CreateDataCenter. This misleads anyone reading or changing the code. The names should match what the code actually does, with no change in behaviour.

Right now the method builds a StartArg called upgradeArg and keeps the result of ManagementCenterServiceHelper.CreateDataCenter in upgradeRet. The names probably come from the BatchNum value "Upgrade" or from other upgrade code, but the call creates a data center. A reader following errMsg or the failure branch could think an upgrade is being run. I am renaming both locals to createArg and createRet. I am leaving BatchNum = "Upgrade" as it is, because it is a value that other code may rely on, not just a name. The rest stays the same: IgnoreWarning, the InstallItem for data center "999", the PkgIds from GetNeedUpgradePkgs, and the OpeResult.Success check.

Both names are local to this method, so only their uses inside it change. Nothing else in the file or project should be touched. No new test is needed. Existing tests of the create path should still pass, and they should still show that a failed result returns false with the Chinese message in errMsg.